The add-in builds and logs on its own Redemption RDO session from the Outlook profile inside a private helper, duplicating session setup that the shared caltevia Outlook library probably already offers. I want that private setup dropped so the add-in gets its RDO session the same way as other shared Outlook code, with one consistent and maintained behaviour.

Today GetRDOSession wraps OutlookApp.Session in a COMHelper so the NameSpace is released on exit. It creates an RDOSession through RedemptionLoader and logs it on with CurrentProfileName, releasing the RDO object and rethrowing if logon fails. It then logs a debug line and returns the session, which the caller owns. I mean to replace all of that with the GetRDOSession extension on OutlookApp from caltevia.Common.Outlook.Extended.Extensions, which needs a new using directive. I keep the private method and its debug message so callers stay the same.

What still needs a look is whether the extension keeps the current contract. It should release the NameSpace it fetches, release the RDO object when logon fails, and hand back a new, logged-on session that the caller must dispose, not a shared cached one. If it returns a shared instance, callers that release the result would break it. A test should check that a failed logon leaves no RDO object behind and that the returned session is logged on to the current profile.